When an update runs longer than the wait limit, the updater view shows the "taking longer than expected" notice but then stops checking the installed version. If the update finishes later, the view never closes. Polling should continue after the notice so a late update still closes the view.

The timer callback in UpdaterView compares the time since updateStartTime with UpdateWaitTimeInMin. Once that is exceeded, it posts the UpdateTakingLongerThanExpected text to the UI thread and then stops and disposes checkUpdateTimer. The version check further down still runs on that tick, but no later ticks follow. So if the update finishes after the threshold, nothing notices the new version and the view stays open. The Uninstaller page has the same flaw with its own checkUpdateTimer.Dispose(), and it gets the same fix.

I drop the Stop and Dispose calls and keep the notice. Restarting or re-arming the timer is not needed, because it simply keeps running. With the timer left alive, the status text is set again on every tick after the threshold. That is harmless, but it needs a look that it causes no flicker. I also need to confirm the timer is still disposed on the completion and exit paths, so it does not leak. A test should advance past the wait time and then change the reported version. It should then check that the view closes and that the notice appeared first.